The local flag in DoCheckInstrumentServerVersion is named bCheck1, which says nothing about what it records. Readers have to trace the whole loop to learn it means "this instrument's ID matched an allowed type." It should read clearly, with behaviour left exactly as it is.

Today the method reads the instrument ID from the node's "ID" child and returns false if there is none. It then walks instrumentTypes. If a type contains '#' and equals the full ID, that counts as a hit. Otherwise it trims the ID at the first '#' (when the '#' is past position 0) and compares again. When the guarding condition fails, the else branch sets the flag to true outright. The flag's old name, bCheck1, hints at a numbered series of checks that does not exist. Calling it matches describes what is returned at every assignment: both loop hits, the else branch, and the final return.

This is a rename only, in line with similar renames elsewhere such as e1, i2 and list1/list2. I am leaving the comparison logic, including the trimming of instrumentID inside the loop, untouched. No callers change, because the variable is local. A test only needs to confirm that results are identical for exact '#' IDs, suffixed IDs, missing IDs and the else path.